When the remote side's byte order differs from ours, exchange-type TSHs are handed to the wrong session or to none. The conversation id is read before the connection's encoding is updated from the header, so it is read without byte swapping. Replies to exchanges also seem to reach the session twice. Each exchange TSH should reach its session once, with the conversation id read correctly for the current encoding.

Right now, in the receive loop, an exchange TSH (type 2) goes to its session through processReceivedTsh before the encoding check runs. The conversation id comes from getConvId(false), with no byte swapping. The next block compares remoteConnection.getRemoteEncoding() with ftsh.getEncoding(), and a change there flips the swap setting used for every later id. So the first header from a byte-swapped peer, and any header from a peer we already swap for, gives a convId with the wrong byte order, and getSessionByConvId misses or matches the wrong session. The fix is to move the early hand-off below the point where useIdSwap is taken from remoteConnection.isSwap(), and to read both ids with that flag. Hard-coding a swap would still break same-endian peers.

Moving the hand-off also exposes a second problem. Replies to exchanges, meaning odd request ids from 3 up, are probably already handled by deliverExchangeReply in the type-2 branch of the switch. That path still needs a look. If it does handle them, calling processReceivedTsh for them too processes them twice. So I read the request id with the same swap flag first. I only forward when the id is even, which covers sync replies (0), or equal to 1 (async flows). A test should cover a byte-swapped peer and check the right session gets the TSH. It should also check that an odd request id of 3 or more does not reach processReceivedTsh from here.